When I enable tracing on a DatabaseLayer, I receive no trace of the SQL run by the SQL Server or Access layer underneath it. Queries such as GetDataTable should raise OnTrace on the DatabaseLayer with the SQL text, so callers can log what actually runs.

DatabaseLayer builds either _SQLClient or _Access when it picks the database type. It subscribes to their OnDatabaseConnect and OnExecuteSQL and re-raises each one with itself as sender, but it never subscribes to the inner layer's OnTrace. A handler attached to Db.OnTrace therefore never fires, even with TraceEnabled set to True. I will follow the existing re-raise pattern. I add a private Trace handler that raises OnTrace(Me, e, sql) and wire it up next to the other AddHandler calls in both the SQL Server and Access cases. That keeps the sender consistent with the other events. It also avoids making callers reach into the inner layer, which is private.

I still need to check that TraceEnabled on DatabaseLayer really reaches the inner layer, and that the OnTrace event exists on DatabaseLayer with the signature (sender, EventArgs, String). The test attaches a handler, turns on tracing, runs SELECT TOP 5 * FROM [karton] and asserts that the traced SQL equals exactly that string. This pins down both the forwarding and that the text is not rewritten.